When drawer training replaces an existing tool with a new one, the wrong-tool and needs-confirm marks do not move with the replacement the way they do in pocket swaps and other toolbox flows. The replacement should carry these marks consistently, so wrong and unconfirmed tools are displayed and resolved correctly afterwards.

In the drawer training replacement branch, existingToolCache swaps ToolStatuses.ConfirmedRemove and then ToolStatuses.ConfirmedRemainIssued with newToolInfo, and both tools go into updatedTools. The rest of the toolbox code is settling on one wrong mark and one needs-confirm mark. Pocket swapping pairs WrongTool with NeedsConfirm, and its comment says that swap clears the wrong and needs-confirm marks on both tools. Detection, the pocket flags and the GUI selector read WrongTool and NeedsConfirm, replacing NotInPocket, WrongLocation, NotConfirmed, NeedsConfirmation and SetsNeedsConfirm. The two statuses swapped here are not the ones those readers check, so the marks a user sees after training probably come out wrong.

I'll swap WrongTool and NeedsConfirm, matching the pocket-swap pair, instead of adding separate training-only statuses. The comment above the swaps still talks about a removed status and keeping the old tool issued. That needs a look so it describes what is actually swapped. I also need to check whether any code still sets or reads ConfirmedRemove or ConfirmedRemainIssued. A test should replace a tool that carries WrongTool or NeedsConfirm and then check, through GetToolStatusDisplay, which of the two tools holds each mark.